Calling AddCards from a Lua script with no second argument, or with something other than a table, crashes instead of reporting a usable error. A bad entry partway through the table can also leave the hand partly changed with no hand-changed event. Scripts need a clear error and an all-or-nothing update.

Right now AddCards takes args[1] with an `as LuaTable` cast and immediately reads cardsTable.Length. If the argument is missing, args[1] throws an index error. If it is the wrong type, the cast gives null and Length throws. I want to check both args.Length < 2 and the type up front, log an error through Debug.LogError, and return LuaNil.Nil, which fits how a Lua-facing call should fail. The loop also calls hand.AddCard for each card as it goes. The block just before cards.Add probably rejects an invalid element and returns early, so the cards taken before it are already in the hand while Events.HandChanged never fires.

The fix I'm going with is to only collect cards inside the loop, then add them to the hand in a second pass once every entry has been accepted. I prefer this to rolling back cards already added, which is more work and easy to get wrong. Tests should check that a missing or non-table argument logs the error and leaves the hand untouched. They should check that a table with a bad element in the middle adds nothing and raises no event. A valid table should still add every card and raise one HandChanged with the full list.